Walking a hierarchical presenter tree in the spreadsheet control is unreliable. Collecting all matching nested items can miss or misidentify children, because below the top level their containers are resolved through the wrong presenter. The ForEach, First and All helpers can also fail with a null container when an item has no generated presenter yet. All three should walk the tree the same way and quietly skip items that have no container.

ForEach and First resolve each child through startPresenter.GetContainer(item), which is right because, as the existing comment says, only the presenter that owns the item has a generator that knows its containers. All instead calls GetContainer(item) on this presenter. Its own summary even calls out the difference. So as soon as All recurses below the root, it asks the wrong generator. That probably returns null, which then goes into criteria and crashes, or it returns an unrelated container. I'm changing All to call startPresenter.GetContainer(item) and updating its doc comment to say it now matches the other two.

Separately, none of the three helpers guards against a null container. That case is plausible for items that haven't been realized, for example under virtualization or collapsed nodes. Passing null to action or criteria, or recursing into it, would throw. Skipping those items with continue is the least surprising choice, since there is nothing to test or descend into. A test should build a nested tree with matches at two or more levels and check that All returns every one in pre-order. It should also include an item whose container is missing and check that none of the helpers throws.